In the array template dialog, a pixel template whose only edit is a different spot shape is treated as unchanged. Switching to another template drops the edit without the usual "keep changes" prompt. Any change to spot shape should be detected and offered for saving, like the other fields.

The pixel template control decides whether it has unsaved edits by comparing each numeric box's text (numHStart, numHPixels, numVStart, numVPixels and the others before them) with the stored array's values. SpotShape is never part of that comparison. So a user who only flips the shape gets no prompt, and the edit is lost when the selection moves. The fix is one more term in that comparison, SpotShape against arr.SpotShape. It compares the property directly, not text, because the shape is probably not held in a text box like the other fields. I should still check whether anything else builds or compares templates field by field and also leaves the shape out.

The test opens the template dialog and selects the second list entry, which should be a pixel template. It toggles SpotShape with 1 - SpotShape, so it works from either starting value. It then switches to index 0 and asserts that exactly the keep-changes modal appears, using the existing message text with its spelling as it is. Disposal runs under the modal helper, so any leftover prompt cannot hang the run.